The parking screen needs three fixes. Parked bons appear on tables only after a table area is chosen, and an empty table carries no bon, so there is nothing to park onto by tapping it. The tablet also cannot settle part of a parked bon: taking positions up always makes the host delete the whole selected bons, not just the marked quantities. And moving a bon to another table gives the caller no sign of whether the move was sent. Every table should show its parked bon, or a fresh one if empty. Splitting should take only the marked positions, and the move should report whether it went out.

Right now the table-to-bon link lives in the AktuellerTischBereich setter. When the area changes, it walks that area's Tische and sets each table's GeparkterBon to the first parked bon with the same TischBereichID and TischNummer, or Nothing. So only the visible area is ever populated, and empty tables hold Nothing. BonsLaden only reloads _objGeparkteBons and raises the property change. In the open routine it runs before TischBereiche is refilled, which does not matter today because it never touches the areas.

I want the assignment done once for all areas whenever the bons are loaded, with empty tables getting a new bon they can be parked on. Touch.TischBereiche has AnzeigeTischeAktualisieren, which takes the parked bons and a flag. I plan to copy TischBereiche into a Touch.TischBereiche and call it with True, meaning empty tables get a new bon. That is better than growing the setter's loop, because the same rule probably already sits behind that method elsewhere and I would rather not keep a second copy of it. The setter then just calls TischeViewerInitialisieren. The catch is order: BonsLaden now needs the areas, so in the open routine it has to move after TischBereiche is reloaded from LoadTischBereiche. If it stayed where it is, it would fill in the previous session's areas, or none at all after Clear.

For splitting, ParkenFertigstellen currently takes OK and calls ParkenAbbrechen when it is False. I am repurposing that parameter as Splitten. In the take-up branch with Splitten set, GeparktePositionenLoeschen sends the chosen Positionen array instead of the selected bon IDs, so the host removes only those positions and keeps the rest of the bons. The two branches of the If produce arrays of different element types, so one side needs CObj to get a common Object type. Dropping the built-in cancel means any caller that passed False to cancel must call ParkenAbbrechen itself. I still need to find those callers and check them. The early exit when no position is marked stays as it is.

UmparkenFertigstellen gets a ByRef Erfolgreich in place of OK. It is true only when both AktuellerBon and UmparkenSelectedBon are set, and only then does the PositionenParken event go out. UmparkenAnzeigen is still reset either way. The screen calls through MethodInvoke32, so that bridge has to copy ByRef values back into Parameters, and Umwandeln has to convert to the element type of a by-ref parameter type instead of the by-ref type itself. Otherwise a Boolean argument would not match.

Edge cases: an area with no tables, and parked bons whose TischBereichID matches no loaded area. The second should simply go unshown rather than fail, and I should confirm AnzeigeTischeAktualisieren handles it that way. A split with nothing marked should send nothing, as before. An Umparken with no target must come back false and send no event.

For tests, the Kassa helper Ausfuehren needs parameterised SQL (@1, @2, ...) so parked bons and positions can be seeded cleanly. A test should pin down four things: after opening, tables in every area, not only the first, show their parked bon, and empty ones carry a new bon. A split take-up sends exactly the marked positions and leaves the other positions parked. A normal take-up still deletes by bon ID. Umparken reports false through the ByRef parameter when no target is chosen, and true once the event has been sent.